The video list has paging bugs. Scrolling through "all videos" stops before every video is loaded. When a search is active, scrolling to the end should load the next page of search results, not the next page of all videos. Clearing the search, even twice in a row, should give a clean first page of 50. Tapping a challenge video should open a detail page whose description HTML stays within a phone-sized width (max-width:340px).

The paging branch in the list loader is inverted: it calls `AllVideos` for `PLAYLIST_TUTTI` only when `ResponseSearch != null`, which is when a search is active. Unfiltered scrolling therefore probably goes through some other path. The current test only expects 53 rows after scrolling, while the full set seems to be 54. Also, clearing the search nulls `ResponseSearch` and the items but leaves `NextPageToken` and `AlreadyLoaded` as they were. A new query or an emptied field can then continue from a stale token, or skip loading altogether. I fix the condition to `ResponseSearch == null` and reset both fields when the search is cleared. That is simpler than adding another branch inside the loader.

The test needs to pin down each path. Scrolling with no filter must reach 54. A search for "della", which most videos match, must first show 50, then 53 after scrolling, and every row must contain "della". That proves the next page came from the search query. Clearing the field must bring back the first unfiltered page, starting with "Vlog della settimana 1". Clearing it again must still give exactly 50, with no appended or duplicated page. For the challenges playlist, I open "Sfida dei bicchieri". Then I wait until the Android WebView renderer's data contains the max-width style, so the detail HTML is checked as actually rendered.